Connectors whose ends cannot leave their pin in the preferred direction are currently drawn as straight lines through obstacles. This happens when a pin sits at its shape's centre with no direction, or when a pin lies inside another shape's buffer. Those connectors should route around the shapes instead, in both polyline and orthogonal modes.

Separately, with a crossing penalty set, a placed route that only touches a new connector's straight line and turns back should not count as a crossing. The penalty should change routes only for real crossings, and it should work for both routing types.

Today a terminal for a pin takes only `pin->directions()` as its allowed exits. For exclusive-by-orientation pins, the directions already in use are removed from that set. If the visibility search finds nothing from those exits, `graph.route` returns null and the code falls back to `straightRoute`. That fallback can run through the middle of other shapes. This arises in two cases. One is a pin at the centre of its shape with `Direction.None`, where the route has to get out of its own shape. The other is a pin on a shape's edge that also lies inside a neighbour's buffer, where the only exit the pin prefers is blocked.

I want to keep the preference for leaving away from the shape, because it gives the nicer route when it works. So I won't swap in the pin's full visibility directions every time. Each `Terminal` will also carry `allowed`, taken from `visDirections` (all four when that is zero), and `widened()` will rebuild the terminal with those directions. The route call retries with both ends widened only when the first search fails, so routes that already succeed come out the same. For exclusive-by-orientation pins, `allowed` has to have the used directions masked off as well. Otherwise the retry would reopen an exit that another connector already holds. The constructor defaults `allowed` to `directions` when it is not given, so other callers keep their current behaviour.

The crossing penalty has a related weakness. `routeCost` adds a penalty for each segment through `crossings(route[i-1], route[i])`. In the orthogonal search, `stepPenalty` sees only `prev`, `v` and `w`. With that little context, the code cannot tell a placed route that comes up to the line and goes back from one that passes through it. Telling them apart needs to know which side the path came from, which may be several steps back. I'll add `pathTo` on the node store, which walks the `prev` links and includes the vertex before the source when there is one. `stepPenalty` will then get the search path and the next vertex. `routeCost` will also build up the path and count crossings against it, rather than per segment.

Things to watch: the point before the source matters when the path starts on a line. A path that runs along a placed route before turning away must not count twice. The widened retry must not pick up a cost of its own. A null result still costs `double.MaxValue / 2`, so candidate selection is unchanged.

The tests need to cover this in both routing types. For the centre pins, the test should fix the exact endpoints and check that the route stays clear of the middle shape with its buffer of 4. For the buffered pin, it should check that no sampled point of any segment falls strictly inside either the shape it sits beside or its own shape. In orthogonal mode every route should stay axis-parallel, so I'll pull that check out as a helper. The old crossing assertion only looked at vertices on the line y = 10. A diagonal or long segment could cross between vertices without any point landing there. I'll replace it with a check that intersects each segment with the stretch.

For the touching case, a bracket connector is forced through a checkpoint on the straight line and then turns back. With the penalty at 1000, the straight connector must stay at two points. The bracket must still meet the line near the checkpoint, so the test really does exercise a touch.